The form-to-model binding breaks on some common layouts and property types. A container holding both txtName and txtProjectName throws as soon as a Name property is bound, because both control names end with "Name". Nullable properties other than int, decimal or double, such as DateTime? from a date picker or bool? from a check box, are silently left unset. Enum properties fail when their value comes as text from a TextBox or ComboBox. When writing back, a null flag crashes the CheckBox. All four cases should bind correctly in both directions.

Right now each container in parent is scanned for direct child TextBox, ComboBox, DateTimePicker and CheckBox controls whose Name ends with the property name, and each lookup uses SingleOrDefault. The suffix rule makes txtName a match for Name, but txtProjectName matches Name too. When both sit in the same container, SingleOrDefault throws. The same lookup is used in the read direction and in the write direction, so both break on ordinary form layouts.

The obvious alternative is exact matching after stripping a known prefix. But the prefixes are not fixed (txt, cb, dtp and whatever else people use), and the suffix rule is the documented contract. I keep the suffix rule and resolve ambiguity instead: among the matches, I order by Name.Length and take the first. The shortest name is the one with the least extra text in front of the property name, so txtName wins for Name. For ProjectName, only txtProjectName matches in the first place, so nothing changes there. I apply the same resolution to all four control kinds and to both directions, and I update the comments so they no longer promise a throw. One edge case remains: two matches of equal length, say aName and bName. OrderBy is stable, so collection order decides. That is deterministic, though arbitrary.

For nullable properties, the branch converts int, decimal and double, and any other nullable type falls through and is left unset. That is exactly where DateTime? from a picker's Value and bool? from a CheckBox's Checked end up. I add a final else that uses Convert.ChangeType to the type returned by Nullable.GetUnderlyingType. This is more general than adding more Contains checks on the type name. The existing whitespace check still runs first. A DateTime or bool value never produces empty text, so those values reach the conversion. Text from a TextBox bound to a DateTime? goes through ChangeType's string parsing, which probably depends on culture and throws on bad input. The numeric paths already behave that way.

For enums, Enum.ToObject only accepts integral values, so a string from a TextBox or ComboBox throws. When ctrlValue is a string, I use Enum.Parse instead. That accepts either a member name or a numeric string, and the old ToObject path is kept for non-string values. Enum.Parse is case-sensitive here and throws on empty or unknown text. A numeric string with no matching member yields an undefined enum value rather than an error. I accept that, since ToObject behaves the same way.

In the write direction, the CheckBox is set with a hard (bool) cast, which fails when a null flag arrives as DBNull.Value. Now the box is checked only when value is a bool and true. Otherwise it is unchecked. The DateTimePicker path already handles non-DateTime values separately, so I leave it alone. Callers in other files may also need to pass nullable values through this code, and that still needs a look.

A test should put txtName and txtProjectName in one panel and check that Name and ProjectName each read from and write to their own box. It should bind DateTime? to a picker and bool? to a CheckBox and confirm both get set. It should parse an enum from ComboBox text given both as a member name and as a number. Finally, it should write DBNull.Value to a CheckBox and expect it to end up unchecked with no exception.